The server setup actions no longer compile against the current query-builder API. That API names its comparison operators differently now: equality is `OperationType.Equal`, and "greater than" is `OperationType.GreaterThan`. The actions still use the old members, `OperationType.Equals` and `OperationType.Greater`. Every setup action that builds select, update, delete or insert queries with these operators has to use the current names. That covers the applicability GUID backfill, which fills in start and end product GUIDs. Until this is fixed the setup module cannot build and no migration can run. Query behaviour must stay exactly the same.

The applicability action backfills product GUIDs. It selects from the applicability table with a left outer join to products. The start case matches `_startProductIdFieldName` to the product's `SystemFields.Id`, and the end case matches `_endProductIdFieldName`. The result goes through `ExecuteDictionary<int, Guid>`, and for each pair an `UpdateQueryBuilder` writes the GUID back where the id field equals the key. Both the join condition and the update filter use `OperationType.Equals`. The enum now exposes `Equal` instead, so these four call sites no longer compile. The other actions fail the same way. Some use `OperationType.Equals.GetOperation()` or `OperationTypeExtensions.GetOperation(OperationType.Equals)`. One uses `OperationType.Greater` in a `WithTerm` that checks `OldId` against the null value string.

The fix is a straight rename at each call site, to `Equal` and `GreaterThan`. I am not adding an `Equals` alias or a compatibility shim to the enum. `Equals` also collides visually with `object.Equals`, and keeping two spellings would only prolong the split. The meaning of each comparison stays the same. Equality remains equality. Greater remains strict greater-than, and it is applied to the same `OldId` term as before. The join types stay as they are, and so do the dictionary-reader flags passed to `ExecuteDictionary`. I am leaving the existing behaviour alone, including the left-join null GUIDs and duplicate ids collapsing into one dictionary entry. Changing those is out of scope.

Other files not covered here probably still reference the old names. A full build of the setup project should flag any that remain. I still need to search for `OperationType.Equals`, `OperationType.Greater` and any other renamed members, such as less-than variants. A test should confirm that the generated SQL for these queries is identical to before. In particular, the join ON clause and the update WHERE clause should still compare the product id with `=`.